Several methods in the player rankings class use vague local and parameter names. The rank counters are called `ret`, and the list that `SortRankingList` sorts is called `l`. These names make the ranking logic harder to read and review. The names should describe what the values are, and behaviour and signatures should stay exactly as they are now.

`GetPlayerRankingForArea` and `GetPlayerRanking(string uid)` both start a counter at 1. They walk a ranked list, return the counter when the UID matches, and increment it otherwise. The area version returns the counter after the loop. The uid version falls through to the 999 "not ranked" case, and I leave that untouched. The counter is named `ret`, which says nothing about its meaning. Renaming it to `rank` makes the 1-based position obvious. `SortRankingList` takes a parameter named `l`, which reads badly next to `1`. Calling it `rankings` fits the `RankingEntry` type. This is part of a wider cleanup of cryptic names in other classes as well.

Everything I'm touching is a local or a parameter name, so no callers need to change. C# positional calls don't depend on parameter names. I'd still check for any named-argument call to `SortRankingList`, which is probably unlikely since it's private. The sort comparer and the loops stay exactly the same. Existing tests on ranking position should pass unchanged. A useful one to pin down is that a player absent from an area gets count+1, while the uid lookup still returns 999.